The phone screen's view model still refers to enum members by their old names: session and storage notices, sign-in and billing notice kinds, subscription statuses, preset device sync states, and the command kind used for the live access gate. The shared types now use the wire vocabulary, such as declareChampion, so this file no longer compiles against them. Please bring the view model in line with the current member names. Every string the user sees must stay exactly as it is. Only the enum references themselves should change, so the build works again and the UI keeps behaving the same.

Today the view model maps account and runtime state to display text through a series of switch expressions and one switch statement. SessionNoticeText matches on RcSessionNotice.Expired and Unconfirmed. StorageProblemText matches on ReadFailed, WriteFailed and ClearFailed. The sign-in notice switch covers RateLimited, InvalidCode, CodeExpired, CodeUnusable, Network, WrongAttempt, SessionSaveFailed and others. The subscription status text and the billing notice text work the same way. IsAccessGranted and AccessDetail ask runtime.LiveGateRefusal about CommandKind.HoverChampion. The preset device row maps PresetDeviceSyncState values such as UpToDate, Refused, SaveFailed, NoReceipt and ReceiptUnsaved to labels, and it decides from them whether to offer retry.

These enums have been renamed elsewhere so that their members match the vocabulary used on the wire and by the adapter. The codec already maps "declareChampion" to CommandKind.DeclareChampion. The LCU client now refuses DeclareChampion where it used to check HoverChampion, and PhoneActionRow uses CommitAction, SetSpells and ApplyRunes. Once the old names are gone, this file stops compiling. The job is a mechanical rename that keeps every user-facing string and every UI tone ("ok", "warn", "off", "progress") exactly as it is.

I'm renaming in place rather than adding aliases or a translation layer. A second set of names would bring back the drift this rename is meant to remove. Most mappings are one-to-one: Expired becomes SessionEnded, RateLimited becomes Wait, CodeUnusable becomes FlowRejected, Network becomes Offline, Canceling becomes ActiveEnding, Reauthenticate becomes SessionRejected, BrowserFailed becomes CouldNotOpen, UpToDate becomes Synced, NoReceipt becomes TimedOut, and so on. One new name, RcSignInNoticeKind.LinkNotForThisMac, reads oddly for a PC app, and I don't know why it is named that way. Its message still says "this PC" and stays unchanged.

The subscription status switch needs more care. Unavailable becomes NotEligible with the same "Subscription unavailable for this account" text. NeedsAttention has no counterpart anymore, probably because that member was dropped from the enum, so its arm goes away. If a value like that ever reaches the switch, it now falls to the default arm and returns null instead of "Subscription needs attention". I should confirm the enum really no longer has that member. In the device row, the rule that downgrades Synced to Unavailable when the acknowledged triple doesn't match the current one must keep its logic. The same goes for the retry condition: it still covers the four failure states and still excludes rows whose removal is pending.

The live gate check now passes CommandKind.DeclareChampion. That matches the adapter, which refuses that kind before any authority check. The meaning of IsAccessGranted therefore stays the same as the old HoverChampion probe: a grant exists, its deadline has not passed, and the gate does not refuse. Other files use RefusalCode and HostAccessReason values that also changed, but this view model only reads refusal messages, so nothing here depends on those codes.

Tests should pin every notice, status and sync state to its exact existing text, so the rename can't silently change copy. In particular, they should check that SessionRejected still shows the reconfirm message and that Synced with a mismatched triple still shows "Unavailable". For retry, the tests should cover that it is offered for Rejected, PhoneStorageFailed, TimedOut and ReceiptNotSaved, and not when removal is pending. I'll also check the view model's tests and any XAML or converters that refer to these enum names.